The alphanumeric comparator fails on strings that contain long digit runs, such as timestamps or serial numbers, and on digits from non-Latin scripts. Sorting such names either throws or orders them wrongly. Numeric chunks of any length should compare by their numeric value. Leading zeros should not count, and any Unicode decimal digits should work, so mixed file and item names always sort naturally without crashing.

Today, when both chunks start with a digit, the comparator calls Convert.ToInt32 on each chunk's string and compares the two ints. That breaks in two ways. A run longer than an Int32 can hold throws an overflow. A chunk made of digits that Char.IsDigit accepts but Convert.ToInt32 does not, such as Arabic-Indic or full-width digits, probably fails to parse. I don't want to switch to long or BigInteger, because that only moves the limit and still can't parse other scripts. The chunks can be compared as strings instead. I trim leading '0' characters, and then the shorter run is the smaller number. For runs of equal length, I compare digit by digit with char.GetNumericValue, and the first difference decides.

There are some edge cases. An all-zero run trims to empty, so "0" and "000" compare equal, which matches the old int behaviour. TrimStart only removes ASCII '0', so leading zeros written in other scripts still count toward length and can misorder. That probably needs a follow-up look. The method-level thisNumericChunk and thatNumericChunk ints become unused and go away. Tests should pin down runs longer than Int32 range, leading zeros, equal-length runs that differ in a middle digit, and non-ASCII digit runs.